Moving between the main page and the About, Export Backup, Filter, Settings and Test Feature pages happens with no animation, even though the pages ask for a slide. Navigating forward should slide the new page in from the right, and going back should slide the other way, so the app feels like a native phone app.

Right now PageTransitionService.AddSlideTransition does nothing. It only holds a comment saying the slide is animation only. The app's RootFrame is a plain PhoneApplicationFrame, so even a transition attached to a page would never play. To fix it I register a NavigationInTransition and a NavigationOutTransition on the page through TransitionService. Forward uses SlideLeftFadeIn and SlideLeftFadeOut, and Backward uses SlideRightFadeIn and SlideRightFadeOut. I also switch RootFrame to the toolkit's TransitionFrame, which is the piece that actually runs them. I could hand-roll storyboards per page instead, but a single helper plus the frame keeps every page consistent.

In the main-page navigation test, plain Do is no longer enough. The transition is now part of what a navigation produces, so I use s.Begin and assert on the text it returns. After each tap, that text must start with the target page header followed by "(slide out SlideLeftFadeOut, in SlideLeftFadeIn)". After back, it must show MainPage with the SlideRight pair. Then s.Host.Screen() must still equal the original main screen, so the animation leaves no state behind. The test harness probably needs to support Begin and report transitions, which still needs a look.